The course-mode handler for the sailing pie menu is spelled "OnAcivateCourse", with a letter missing. This happens in both pie menu classes. It sits next to OnActivateCoastalSailing and OnActivateRoute, so the inconsistent name is easy to mistype and hard to search for. It should be spelled correctly everywhere.

Each pie menu wires bt_course.Toggled to a lambda that calls OnAcivateCourse, and the other three buttons call OnActivateCoastalSailing, OnActivateRoute and OnAnchor. The misspelling is purely a naming slip and does not change behaviour. It does break the pattern: anyone grepping for "OnActivate" misses the course handler. The same typo appears in the pie menu class in the ImagoMundi namespace and in SailingPie2, so I rename it in both. Each rename covers the method declaration and the subscription in the setup code.

I keep the lambda subscriptions as they are and do not switch them to method groups. This is a rename only, and the handler bodies and doc comments stay untouched. The method is private or implicitly private in both classes, so the compiler catches any leftover caller. Other files may still refer to the old name, for example through string-based calls, scene signal connections or docs, so I should search the project for "OnAcivateCourse". The real check is that the project builds, and a quick test that toggling the course button still switches mode.